After a fresh install, pairing a hearing aid over Bluetooth and opening the home screen, the view model of the tab shown first does not seem to be brought up to date. As a result, moving the left volume slider has no visible effect on the paired aid. The first tab's view model should be updated as soon as its view appears, the same way it is after a tab switch, so the home screen's controls reach the aid right away.

ShowTabContent creates the view for tabContent.SelectedTab, puts it into TabContentView.Content, and stores its BindingContext as tabContent.currentViewModel. The comment says the home view model updates that view model right after it switches the tab. When the home page first shows its initial tab, probably no switch takes place, so Update is probably never called on that first view model. The volume slider's view model would then not be wired to the paired hearing system.

The fix is to call Update on currentViewModel inside ShowTabContent, right after assigning it. I use the null-conditional form because view can be null, or its BindingContext may not be a TabContentViewModel. I prefer this to adding a separate first-show call in the home view model, because the view is where the view model becomes current. I still need to check whether the home view model's Update after a tab switch now runs twice, and whether that is harmless. I also need to update the doc comment.

The end-to-end start test should pin the behaviour. The simulated aid starts at 8. After pairing and opening the home, typing 5 into TA-MainVolumeSliderLeft should bring the aid's left-side volume to 5.